When two vehicle physics requests are sent before the first reply arrives, the second caller's callback overwrites the first one. The first reply then goes to the wrong callback, and because the callback is cleared after the first reply, the second reply reaches nobody. Callers that fetch physics for different vehicle sets at the same time either get another caller's data or never hear back. Each request's callback should receive the reply to that request, however many requests are in flight at once.

Right now Send in GetVehiclePhysics stores the caller's delegate in the single static field m_getVehiclePhsicsCb and then calls SendGet with the static OnGetVehiclePhysicsDataComplete. The comment on that field already says the problem. It holds one callback at a time, a second Send replaces it, and it is cleared after the first reply. The handler has no way to tell which request a reply belongs to. The only thing that tells replies apart is the id that SendGet returns and that is passed back as the first argument to the completion handler.

So I'll keep a static dictionary from request id to callback. Send stores the callback under the id that SendGet returns, and only when cb is non-null. When a reply comes in, the handler looks up its id, removes that entry, and places the callback in m_getVehiclePhsicsCb before anything else runs. I keep the field rather than passing the callback down, because the error path through HttpRequestError.HandleError and OnErrorHandled, and the success path, probably already read m_getVehiclePhsicsCb. Setting it per reply leaves those paths as they are. If no entry exists, TryGetValue leaves the callback null, so the field is reset instead of keeping a stale one. That matches the old clear-after-reply behaviour.

One edge case needs a look. The callback is stored after SendGet returns, so if SendGet could complete synchronously, the reply would find no entry. I should check whether it can. I should also check what SendGet returns on failure, so a failed send doesn't leave an orphan entry. A test should start two overlapping Sends with different callbacks and deliver the replies out of order. Each callback must get only its own result, the error path must reach the right callback, and the dictionary must be empty afterwards.